When several power-ups run at once, their timer bars stack in slots. When one of them ends, the bars that stay on screen can end up in the wrong slots. A bar that is still running may be dropped from its place, or the bars may be reordered, whenever the ending power-up was not the one in the first slot. Also, when magnet, shield or heli are ended early outside an active run, their timed end can still fire later, so the active-bar count goes wrong. After any power-up ends, the remaining bars should keep their order and positions.

Each power-up's end method (disableMagnet, endShield, the speed and SUV ends, disableHeli) does the same steps. It hides its slider and decrements numberOfActivePowerUps. Then, depending on the new count, it moves slot references down a step, for example forthSlider = fifthSlider. That shift is probably written as if the bar leaving were always the one in firsSlider: every slot moves up one and the first slot's contents are dropped. The logic is right only when the ending bar really sits first. Power-ups end on their own timers, so a later pickup often ends before an earlier one. The shift then throws away a bar that is still running and leaves the ended bar's slot reference in the list.

I could rewrite each end method's shift to find the ended slider and close the gap. That would mean five copies of slot-search logic next to the existing count checks. The smaller fix keeps the existing shift and makes its assumption true. Before the decrement, I bubble the ended slider up to firsSlider, and each slot it passes over moves back one. The existing shift then drops exactly that bar, and the others keep their relative order. The helper has to run after the slider is hidden but before numberOfActivePowerUps is decremented, because its bounds depend on the count still including the ending bar. So the fifth slot is only checked when the count is 5, the fourth when it is at least 4, and so on down to the second when it is at least 2. If the bar is already first, or only one bar is active, nothing moves. The checks cascade, so a bar found in the fifth slot is carried step by step to the first. In endShield the call goes after the early return, so a shield that leaves early does not touch the slots. In the SUV end it goes before the decrement, so the shield's later slot choice still sees a consistent list.

The second problem is in the branch that runs outside an active run. There magnet, shield and heli are ended at once by calling disableMagnet, endShield and disableHeli directly. Those ends are probably also scheduled through Invoke when the power-up starts. Without cancelling, the scheduled call runs later as well. It decrements numberOfActivePowerUps a second time and shifts slots that no longer belong to it. So I cancel each scheduled call by name right before the direct call.

I should check that the Invoke names used when scheduling match "disableMagnet", "endShield" and "disableHeli" exactly, since CancelInvoke by string silently does nothing on a mismatch. The speed and SUV ends are not scheduled in that branch, so they need no cancel there.

A test should pin down a stack where the bar that ends is not first. For example, a magnet is picked up, then save-me grants a shield, the first magnet runs out, and a new magnet is picked up. The shield bar should then sit one slot step above the stationary reference, at the offset that slot spacing gives, rather than being displaced. The test should also confirm that the shield still ends on time and the game is not lost afterwards.